The board tests exercise moves, but nothing checks how the board is first filled. Three behaviours need pinning down. A level that ships with a layout file (level 2) should fill exactly from that file, with its colours offset by the level's offset. A level without one should fill randomly with no ready-made lines. When lines cannot be avoided, for example with too few colours, the fill should give up after its retries rather than loop forever. A test also needs a way to change the game's setup, such as the set of available pieces, after launch but before the board fills.

StartLevel launches the host, sets up the user and level, and optionally applies a test layout and zeroes LevelStructure.instance.constantOffset. It then waits until ColumnsManager reports ColumnPopulationDone. A test has no point between setup and fill where it can alter state, so it cannot narrow the colour set for the fill. I add an optional Action parameter, invoked just before the population wait. It is a callback rather than a dedicated "colour count" argument because the tests may later want other pre-fill tweaks, and a delegate keeps StartLevel from growing a parameter per tweak.

For the file-driven case I load the Level2 text resource and compare every cell of the 6-by-7 board. The file's columns run in reverse, so column c reads field 5 − c of row r. Each colour is shifted by constantOffset modulo 6 and kept 1-based. I don't pass a layout here, so the offset is not zeroed and the real level offset is exercised. To show the file is used as authored, I swipe the tutorial move at (4,1) left and expect a Blast peg to appear, since that swap forms an L of five.

For the random fill I start level 3 and reuse AssertBoardSettled. It checks that no peg can burst with Burst3Excluded, which means no lines are present after filling.

The unavoidable case is the subtle one. I cut playingObjectPrefabs to its first two entries in the callback, and I give a layout where the cell at column 2, row 2 sits between a pair of each colour. Whatever the fill picks there, a line forms. I probably need to confirm that the layout digit for that cell is treated as free or refilled under this setup. The test asserts that the fill finishes at all, because the population wait would otherwise time out. It also asserts that all 42 pegs exist and that the cell at column 2, row 2 can burst, so the fill accepted a line instead of retrying endlessly. Swapping the prefabs array may leak into later tests if the host doesn't reset it per run. That still needs a look.